Logging in VelrinexGrid goes through several different entry points. There is a per-class logger field, there are casts from LogLevelEnum to LogLevel, and there are assorted static helper classes. This makes the code noisy and inconsistent, and it makes log call sites hard to follow. Trace messages in this file should be written the same way as the rest of the grid's logging, with the same messages and the same trace level as today.

In this file, trace output goes through a `myLogger` instance. SetFieldNames calls `myLogger.Trace` with the field names. The dispatcher callback that marks MyMessageBox and MyTableBrowser as read writes the "MarkAsRead2/21/23/24" breadcrumbs with `myLogger.Log((LogLevel)LogLevelEnum.LOG_LEVEL_TRACE, ...)`, and that cast is clumsy. Elsewhere in the grid, exception logging is moving from ErrorLogger, ErrorLogger2, LogHelper and ExceptionLogger to extension calls on `this` or `typeof(VelrinexGrid)`. Trace calls should follow the same pattern, so I will use `this.LogTrace(...)`. I will not keep `myLogger` and only clean up the cast.

The message strings and the null guards around each trace call stay exactly as they are. Only the call form changes. Once no call sites remain, the `myLogger` field is probably unused, so I need to check whether it can be removed or whether other code still depends on it. I also need to confirm that `LogTrace` really logs at trace level and that the logger category it resolves from `this` matches the current output. Beyond the build, a test should assert that the MarkAsRead messages still come out at trace level and only when the relevant control is non-null.